Tests that play a scripted session on a career can't adjust that career first. Some flows, such as topping up credits, depend on a starting state (for example, a player a few credits short of full). Tests in other classes need to set such state before the career is saved, and then play the session.

Right now PlayCareerAfterTheIntro starts a career, gives the main player his first contract with the Italian club, schedules competitions and matches, and then saves everything immediately. It also sets the intro tutorial pref to 3. The method is private and has no hook, so a test can only play the default career. The new social tests in another class need two things. The first is to call this method. The second is to change the career first, for instance setting the main player's credits to 8 so that a grant of 2 fills the 10.

I'll make the method internal and add an optional Action<ManagementDataManager> that defaults to null. It runs after scheduling and before SaveAllImmediate, so whatever it changes ends up in the saved career the session loads. Running it after the save would have no effect. Because the parameter is optional, existing callers stay unchanged. The credits test then shows the hook works through its "CreditsFull" label.